Starting a fight and reading labels or sprites are each set up differently across the test classes. RuleTests, ResultTests, ServiceTests and StoryTests each have their own copy, with different null checks and timeouts: 5 seconds in some, 60 in others. RuleTests waits only 5 seconds, so a level with a begin story can fail before the player gets control. All suites should start a level and read the UI one consistent way.

Today RuleTests has a private StartFight that calls StartGame, sets CurrentLevel and CurrentSubLevel on gameinfo, calls BeginAt(FIGHT), and waits 5 seconds for CGameStage.Inst to be non-null and in eGameState.Normal. ResultTests' BeginFight does the same but waits 60 seconds and never checks Inst for null. ServiceTests' ClearLevel repeats the 5-second version inline. StoryTests has its own StartLevel, which sets the level without waiting. Text and Shows are also duplicated, and only one Text returns null when the object is missing. I'm moving all of this into the GameTest base: one call that starts the level, and one that then waits for control with the null check and the longer 60-second timeout, because a begin story can come first. The UI readers go there too.

I'm keeping StartGame out of the shared fight helper. ServiceTests' ClearLevel runs inside an already-started game and must not restart it. So RuleTests and ResultTests now call StartGame explicitly before BeginFight. That includes the second fight in the best-score test, which used to get StartGame from inside the old helper. The tests themselves should still pass unchanged. The thing to check is that nothing now restarts the game, or fails to, when it didn't before.